The line that rounds the time span before formatting is one dense expression. It uses a bare 10000 for ticks per millisecond and computes the power of ten twice, once as a double and once as a long. Rewrite it so it reads plainly, with the rounding unless otherwise unchanged: whole milliseconds rounded to nDigit decimals, halves away from zero, so that 59.5 s still carries into the minute.

Right now oSpan.Ticks / 10000 truncates to whole milliseconds. The result is divided by Math.Pow(10, 3 - nDigit) as a double, rounded away from zero, and then multiplied back by the same power cast to long and by 10000 to get ticks again. The divisor and the multiplier come from two separate evaluations of the power, one double and one truncated long, and the tick constant is a magic number. I want to compute the rounding unit in milliseconds once as a long and use it on both sides. I'll divide TimeSpan.Ticks by TimeSpan.TicksPerMillisecond and rebuild the span with TimeSpan.FromMilliseconds. The value passed in is always a whole multiple of the unit, so any rounding FromMilliseconds does makes no difference.

The truncation of sub-millisecond ticks and the MidpointRounding.AwayFromZero rule stay as they are. One thing to check: if a caller ever passes nDigit above 3, the unit truncates to 0 and the division no longer makes sense, so the nDigit range callers use still needs a look. Tests should cover 59.5 s with nDigit 0 giving a minute, 59.4 s staying at 59, and nDigit 3 leaving the milliseconds untouched.